Transform has two failures that can leave callers misled. If it runs before any source file is set, or the converter throws, the exception escapes on the background thread and is not reported as a conversion error. After a successful run, an aborted later run can still report success. Both cases should return false with the conversion error code.

DoTransform runs on a background thread and calls convert.Output(param). Only a false return sets errorNum to CONVERTERROR. If convert is still unset because SetSourceFile was never called, or if Output throws, the exception escapes the thread entry and nothing reports it. Separately, Transform never clears transResult before starting a new thread. Any path that ends the thread without writing transResult, such as an abort, leaves the previous run's true in place.

I'll reset transResult to false in Transform before starting the thread. I'll wrap the Output call in a catch that sets CONVERTERROR and filters out ThreadAbortException, so an abort still ends the thread instead of being turned into a conversion error. Because the reset happens up front, the catch doesn't need to clear transResult itself. Tests should pin two things. First, a fresh service with no source file returns false with error code 3. Second, in the existing abort test, a successful Transform just before the abort must not make the aborted run report success.